The shared permit hits screen's view model carries a pull-to-refresh command and an empty-list flag that we no longer want on that screen. It should just load the shared permit hits once when it is created and expose them. This keeps the screen in line with the boots/tows screen, which is dropping its empty-state flags too.

Today `SharedPermitHitsViewModel` keeps the injected `ISharedPermitHitsService` in a field. It builds `RefreshCommand` as a `Command` over a private `Refresh` method and calls `Refresh` from the constructor. `Refresh` reloads `Hits` from `GetSharedPermitHits()`. The `Hits` setter raises change notifications for both `Hits` and the computed `HasNoHits`, which is true when the list is null or empty. Once the refresh command and the empty-state flag go, the field and the `Refresh` method serve no purpose. The service is only needed once, so the constructor can assign `Hits` straight from `GetSharedPermitHits().ToList()`. That also lets the `System.Windows.Input` using go, since nothing else here needs `ICommand`.

I keep the `Hits` setter notifying `Hits`, so a later assignment still updates the UI. The page markup probably binds to `RefreshCommand` or `HasNoHits`, and those bindings still need a look. A leftover binding would likely fail quietly instead of breaking the build. The boots/tows view model loses `HasNoBoots` and `HasNoTows` in the same way, so its view needs the same check. A test should build the view model with a fake service that returns a known set of hits. It should then confirm that `Hits` holds exactly those items and that the service was queried once.